The Connected handler starts its 30-second connection timeout with its own copy of the timer setup, while another part of the class does the same job. The two copies can drift apart. Timeout handling should live in one place and behave the same wherever it is started.

Right now the Connected handler stops advertising, disposes any existing timeoutTimer, creates a new 30000 ms Timer, wires Elapsed to ShowTimeoutError and starts it. ResetConnectionTimeout, further down, builds the same timer with the same handler. Because Connected fires once for each network the bridge reports, the dispose-before-replace step matters. Otherwise a stale timer could still fire ShowTimeoutError. I still need to confirm that the block just before ResetConnectionTimeout creates the timer really disposes the old timeoutTimer, so the handler keeps that guarantee.

I want to call ResetConnectionTimeout from Connected rather than keep a tidier inline copy. That way any later change to the interval or handler applies everywhere. The note that Elapsed runs on a pool thread, and that ShowTimeoutError moves the dialog work to the UI thread itself, moves into ResetConnectionTimeout. The handler keeps a short note about repeated Connected events. A test should raise Connected twice and check that only one timeout error appears after the interval.